Calling the TaxVat select and select-all methods with my own open connection and transaction breaks the next command on that connection, because a data reader is left open. Both reads should leave the connection usable so later work and commit succeed.

Select and SelectAll execute a reader, copy rows into TaxVatModel objects, and hand cmd.Connection and sqlTran to DpaConnectionManager.CloseConnection without ever closing iDataReader. When the DAL opens its own connection, closing that connection probably discards the reader as well. When the caller supplies a connection and transaction, CloseConnection probably leaves the connection open. The reader stays attached, and the next command on that connection, whether another select or transaction.Commit, is likely to fail because a reader is still open.

The fix is to close iDataReader in both methods before CloseConnection. That works whether or not the connection is shared and changes nothing in how rows are read. A using block would also cover exceptions, but an explicit Close matches the current style. Other DAL classes probably have the same pattern and need checking. The test should open one connection and transaction, call Select and then SelectAll on it, and commit.